After a fourth or fifth miss in a row, the game sometimes plays no "what was that" line at all. Every such game over should play exactly one: on the fourth miss one of the first two clips, on the fifth one of the last two. Tests should also confirm that a TimeSpeed of 0 makes the ball fall in a sensible number of frames.

In Score, the fourth- and fifth-miss branches set activeFailReward with Random.Range(0, whatWasThat.Length). The integer overload excludes the upper bound, so on a four-clip array it can return 2 or 3. The branches only play a clip for the low values: whatWasThat[0] or [1] on the fourth miss, and [2] or [3] on the fifth. So roughly half the time nothing plays. Restricting the roll to Random.Range(0, 2) fits the existing per-branch mapping. Reworking the branches to index by the full array length would break the intended split between the two pairs of clips.

Because the choice is random, the test plays several games for each miss count, three each. It sets "Paperball Count" to one less than the miss count, and for the fifth miss it also sets ExtraPaperBallHealth, probably so the run survives long enough. Only the whatWasThat sound lines logged after the last lvl_01_main scene load are counted. There must be exactly one, and it must come from the right pair. I am also pinning FramesToBottom with TimeSpeed 0 at 54 frames, which matches TimeSpeed 10. The speed handling for zero still needs a look so it does not stall or divide by zero.